The list of part names that an Invoke or a Send may hold before it gets split into a reply rule is written out twice as inline literals. These two copies can drift apart when someone edits one and not the other. I want a single definition that both checks share, with no change in behaviour.

Right now two conditions decide whether a node gets expanded. The first checks whether an Invoke has any child whose key is not one of "Await", "Send", "Raise", "Invoke", "Set", "Select". The second checks whether a Send that carries an Await has such a child. Both build a fresh string array inside the Exists lambda and call the LINQ Contains on it. So the array is allocated again for every child tested. Worse, the same six names sit in two places and could drift apart. The class already keeps static readonly fields, for example FHandlersToDelete, so I'll add one static readonly HashSet of the reply parts beside it, with a comment, and have both lambdas call its Contains.

HashSet.Contains is an instance method, so this file no longer needs System.Linq. I still need to check that nothing else here uses LINQ before I drop the using. The keys and the exact-match comparison stay as they are, so the results should not change. A test should confirm two cases. An Invoke or a Send holding only these parts is left alone. One holding any other key still gets expanded, a Send only if it also holds an Await.